The routine that builds the basic trace information for the temperature-control unit tool is hard to read and maintain. It sizes its per-channel buffers with a bare 4 instead of the channel limit. It keeps single-use temporary variables for every trace entry and uses vague names such as stTempList_5. The error-code formatter also carries a cast that looks unnecessary. Please tidy this code so its intent is clear, with no change to behaviour. The trace entries, their values and order, and the error-code text must all stay exactly as they are today.

Right now the basic-info builder resets m_BasicInfo.traceInfoList and then appends entries in a fixed order: input range, control mode, control cycle, interval time, and then one "enable digital setting" entry for each alarm number. Input range and control cycle are fetched from m_handller into short arrays allocated as new Int16[4], and elements 0 through 3 are copied into lists of doubles. Control mode is a single dialog value repeated four times. The interval is also repeated into its list. Each entry goes through a throwaway local (stTempTransInfo, stTempTransInfo2, and so on) that is created and then added straight away.

No single bug drives this work. The problems are readability and a hidden coupling. The literal 4 on those two arrays really means "number of channels", and the code that uses them depends on that. The named locals add noise without adding meaning. The loop list called stTempList_5 holds the per-channel values for one alarm number, and its name says nothing about that.

My plan is to allocate iTempRange and iTempCycle with TEMPTURNING_CH_MAX, the channel-count constant, instead of 4. I still need to confirm that this constant is in scope here and equals 4. The reads at indices 0 to 3 stay hard-coded, so anything smaller than 4 would break them, while anything larger would only leave unused slots. I will construct each ST_TRACE_INFO inline inside the Add call, which keeps the same label strings and the same lists, and I will rename the loop list to stAlarmModeList. I am deliberately leaving the 4x4 ioutput array and the loop bounds of 4 alone. That is the alarm-by-channel matrix, whose meaning differs from the per-channel buffers, and rewriting it in the same pass would blur a change that is meant to be purely cosmetic. A helper that builds a list from an array is tempting, but the entries are built in different ways (array copies, repeated scalars, a nested loop), so one helper would not reduce much.

The riskier edit is in the error-code formatter. It currently builds "0x" plus string.Format(CODE_FORMAT, (System.Int32)code). Removing the cast is only harmless if code is already an Int32. If code is an enum or a different integral type, composite formatting uses that type's own formatting instead. An enum may then reject or reinterpret a hex specifier, and a wider or unsigned type could pad differently or print different digits for negative values. Before I drop the cast I need to check the declared type of code and what CODE_FORMAT holds. If code is anything other than int, I keep the cast.

Beyond that, I expect nothing else in the project to need changes. The locals being removed are method-scoped, and the public shape of m_BasicInfo does not change. The early returns when the handler reports failure stay where they are, so a failed fetch still leaves traceInfoList partly filled, as it does today.

A test should fix the exact contents of traceInfoList after a successful build. It should check the number of entries, their order, each label (including the 1-based alarm number passed into the USTR_EnableDigitalSetting format), and every double value, using distinct values per channel and per alarm so that swapped indices would show up. It should also check the formatted error-code string for a few representative codes. That covers zero, a typical value, and the largest value the code type allows, so the output is confirmed to match the current form with the cast in place.